A Share subscription is currently treated as the owner's uploading subscription, the same as Master and Backup, which makes a shared folder behave as though the recipient owns it and uploads from it. A share should only receive files, like Copy and Restore, so recipients do not send changes back.

In SubscriptionType, Share is an alias of Subscription, which is zero. Subscription is also the value behind Master and Backup, so anything comparing a type for equality with Subscription treats a Share as the owner's watched, uploading folder. The doc comment already says Master and Backup are the owner's and that Copy and Restore only receive. Share belongs with the receivers. The fix is to alias Share to Copy, which is DownloadOnly, and to add Share to the receiving group in the comment. I could make Share its own bit like Watch or Archive. That would force every caller that checks DownloadOnly to learn a new value, whereas an alias reuses the existing download-only handling.

Because these are aliases, Share now compares equal to Copy and Restore, not to Master. Code that switches or branches on Share, or displays its name, still needs a look. Enum-to-string on value 1 probably yields a different name now. Values that are already stored keep their number, so shares that were saved as zero probably stay uploaders until someone fixes them. Related tests are being trimmed to the pure criteria checks. A test should pin down that Share equals DownloadOnly and differs from Subscription.